When someone picks a leasing deal that already has an offer, the offer dialog shows the warning "A kiválasztott bérlet ügylethez már készült ajánlat!", but the deal remains picked. Pressing OK can then go ahead with that deal and may store a second offer for it. The refused deal should be cleared, so that OK treats the project field as empty.

FillProjectData checks CheckLeasingProject. If it returns rows, it shows the warning and returns without building the offer lines. It never touches projectTextEdit, so the Tag still holds the refused deal's id and Value still shows its text. Whatever OK validates sees a filled project field and can probably save a second offer for a deal that already has one. I want the early return to unpick the deal by setting Tag to 0 and Value to null. The other early returns, where the Tag is not an int or the deal is not found, I leave alone. I'll update the summary comment to say the deal gets unpicked.

The test should pick a deal that already has an offer and then press OK. It should get the warning followed by "Kötelező mező nincs kitöltve!". It should also check that the deal still has only one LeasingOffer row and that no item lines were added.